The game's scroll speed of 100 units per second is written out as a bare literal in several places, including the distance counter and the background scroll layers. They have to stay in step, so changing the speed means hunting down every copy. Make the speed defined once and shared. Also tidy a few clumsy numeric expressions.

Right now `distance` in this screen's Update grows by a hard-coded 100 times the elapsed seconds. The comment ties that rate to the enemy X spacing: 50 units per pixel, so one column every half second. The scroll views for the wall and the winds also use 100 as their base speed, or a multiple of it. If one of these copies is edited and the others are not, enemies drift out of sync with the scenery. I'll make `distance` and the scroll speeds both use a shared `MOVING_SPEED`, with a value of 100, so the behaviour stays the same. I still need to check that it is declared where both places can reach it. While I'm here, I'll write the aspect ratio as `800f / 480` instead of casting. The value is unchanged.

I'm deliberately not tying in the terrain screen's `movingSpeed` of 0.05f. It is a separate rate in other units. A test should check that after one second of game time `distance` has grown by 100, as before, and that the wind rows still move at 150 to 650 and 200 to 700 units per second.